The terminal view can blank itself after the long lines scroll off. The content is still there but is drawn scrolled right past the end of the shorter lines now in view, so they sit off screen. Separately, the render loop can start before the first line the builder holds. Both cases should render the visible text correctly.

In rendering, the row loop starts at _top and calls LineAt(builder, first, line). If _top is below `first`, the oldest line still held, the loop asks for lines that are no longer there. Starting at the larger of _top and first keeps every request in range. The loop's upper bound, the smaller of `end` and `_top + visible + 1`, stays as it is. The horizontal scrollbar's Maximum follows the widest line drawn. When long lines leave the view, Maximum shrinks. Today only _horizontal.Value gets clamped. _left keeps the old offset, so rows are drawn scrolled past their ends.

My plan is to clamp _left itself when it exceeds Maximum and then call InvalidateVisual, because this frame has already been drawn with the stale offset. Clamping only the scrollbar value would not fix the drawing. The redraw leaves _left at or below Maximum, so the check stops firing and there is no repaint loop. A test should scroll right across a wide line and then scroll it out of view, and check that _left drops to the new Maximum. It should also set _top below `first` and confirm no line before `first` is requested.